Three access gaps in the file-storage API need closing, with tests that pin each one. An editor can re-save an existing permission rule and move it onto a folder they can write to, even when the rule's current folder is read-only for them. A folder under a deleted folder still shows up for editors if it has a rule of its own. An editor can change a file's ownership without write access to it. Each should be refused or hidden, and DeleteDirectory should report whether the delete really happened.

Today PermissionsSave probably checks write access only on the node the caller sends in `FkNode`. It then loads the rule by `Id` and overwrites its `FkFileStorage`. So an editor who can write to `shared` can take a rule on `closed`, where they only have Read, and move it. The node tree has a second problem. `MarkDeletedRecursively` is called only on the root relations. It walks down under a deleted parent but never sets `Deleted` on the descendants. A grandchild under a deleted parent, with its own rule, can therefore still be listed. OwnershipSave checks that the node is not deleted, but it does not check access. DeleteDirectory sets `Succes = true` no matter what `DeleteEntity` returns.

My fixes follow the same idea: check the rule that is stored, not what the caller sends. In PermissionsSave, when the rule already exists, I also require write access on `original.FkFileStorage` before changing it. The existing check on the target node stays as it is. In the details lookup I throw a clear error when no permission is found, so a missing rule does not lead to a null dereference. For the tree, I pass every node in `nodesById` to `MarkDeletedRecursively` and set `item.Node.Deleted = true` under a deleted parent. Then any later check on a single node sees the flag and does not need to walk its ancestors. OwnershipSave gets a write-access check that throws `NotAuthorizedException`. DeleteDirectory returns the result of `DeleteEntity`. Two smaller fixes go with these. The folder-path lookup must match only `Dir` nodes. The upload lock must fetch the file by name again under the lock, so two uploads with the same name cannot both create it.

Edge cases. A new rule has no original, so only the existing check applies to it. The grandchild test makes the grandchild's own rule irrelevant once its ancestor is deleted. The ownership test must try the editor call before granting PortalAccess Write. Otherwise the editor would already have write access and the refusal would prove nothing. So I move that grant below the editor's attempt.

The tests check these things. The editor's re-save of `closedRule` fails, and admin's details still show `FkNode` as `closed`. Deleting `parent` returns `Succes` true, and `EditorLists(grandchild)` is false afterwards. The editor's OwnershipSave on the file fails before any grant.